Every list control in the components library carries its own private copy of the same small plumbing. Each one has a helper that copies an enabled/visible state onto a button or menu item. Some also repeat the guarded grid column resize and the year-tabs range refresh. The copies have drifted apart: some handle toolstrip items through an overload, while others set the print-menu items by hand with inline null checks. I want this behaviour to live in one place that all list controls, including those in other namespaces, use. Nothing visible to users should change.

In this control, ControlsState computes the enabled flags from whether there are rows. It then calls two private static SetState overloads, one for Control and one for ToolStripItem. Each overload copies Enabled and Visible from a Ctrls.Properties.ControlState and does nothing when the target is null. ContextMenu_Opening uses the same overloads for the context menu items. ControlsSize resizes the column only when the control is not in design mode, the database is open, and Query_List has at least one table whose first table contains AdjustedColumnSize. When that holds, it calls DataBaseLib.DataGrid.NoScrollResizeColumn. The same code exists almost word for word in the sibling list controls. The copies differ only in small ways. Some have only the Control overload and set ControlMenuPrintList and ControlMenuPrintFich by hand. Some also carry the YearsTabsCtrl block, which updates FirstYear and LastYear and calls RefreshTabsYear when either differs, then sets Year if it changed.

The problem is the duplication itself. Every fix has to be made in each copy, and the copies have already drifted. I plan to move all of this into one static class, ListCtrlLayout. It will have SetState overloads for Control and ToolStripItem, a SizeColumn(grid, query, column) that keeps the table-count and column-index checks, and a SetYears(tabs, first, last, year). I considered a common base class for the list controls, because their field names are so alike. I rejected it because these are designer-backed UserControls with different layouts, and one of them sits in the dordalio namespace. A static helper is less invasive. Callers there just use the fully qualified TelriTro.Components.ListCtrlLayout.

The null handling has to stay exactly as it is. Controls such as ControlMenuPrintFich are optional properties a form may leave unset, so both SetState overloads must still skip null targets. Once a ToolStripItem overload exists, the inline blocks for the menu items in the other controls collapse into ordinary calls with the same result. In SizeColumn I keep the DesignMode and DBIsOpen checks in the caller, because DesignMode belongs to the control. The helper only handles the dataset checks. A DataSet with no tables, or one without the adjusted column, must remain a no-op. In ContextMenu_Opening the extra condition on Menu_Order must still run after its SetState call, so the purchase-only restriction survives.

Other work has to follow. Every list control gets the same replacement, and its private SetState copies are deleted, so any leftover call site will fail to compile rather than silently use an old copy. I also need to check that the ListCtrlLayout file is included in the project, and that the dordalio assembly can reach its class.

For tests, I would pin SetState for both a Control and a ToolStripItem. Enabled and Visible should mirror the state, and a null target should not throw. SizeColumn should do nothing for an empty DataSet or a missing column, and should resize otherwise. SetYears should call RefreshTabsYear only when the range changes, and should assign Year only when it differs.